The labor unit price B master screen's code-behind no longer fits together with the rest of the screen's partial class. The save entry point is defined twice, and the import path calls a helper under an outdated name. The grid still sets its active column through the old cell API. Rows are also marked as inserted or updated with codes private to the row type instead of the shared codes from the common library. I want the screen to build again with a single save entry point. New, key-changed and edited rows should carry the standard insert/update codes that the save path expects.

Today this file overrides UpdateMasterData itself. The override builds a list through makingUpdateData and hands it to writeMstData. The data-access side of the screen is now being reworked so that its write routine becomes the public UpdateMasterData override. Loading moves into GetMasterData, and the fetch helpers get new names such as getMstData, getMstShumoku and getMstKamoku. If these files make up one partial class, which they probably do, two UpdateMasterData overrides cannot coexist. The copy here is the one to drop, because the data-access file already owns the actual write logic. I still need to check that makingUpdateData and writeMstData are not left as dead code, or that they are reused there.

The row-state marking is the second issue. Several places set UPDATE_CD to UdtMstRomuTankaB.UPD_MODE_INS: the two paths that add rows for the selected tree node, the new-item handler that fills in BUKEN_NO and the tree codes, and the property-changed handler. The property-changed handler also compares against UPD_MODE_INS and sets UPD_MODE_UPD. Those constants belong to this one row type. The shared save logic should rely on one vocabulary, so I am switching every use to SystemConstant.UpdateProcessPattern.INSERT and UPDATE and adding the SYMETEC_COMMON_LIB.Constant import. Keeping the type-local constants and mapping them at save time would only leave two sets of codes to keep in step. Before I trust this, I have to confirm that whatever filters rows by UPDATE_CD in the write routine uses the same shared pattern. If it does not, new rows could be skipped or sent as updates.

The property-changed logic stays the same in shape. A change to one of the key-like properties, including KAMOKU_CD and KOSU_SHUBETSU_CD, turns the row into an insert. Any other change marks a row as an update unless it is already an insert. So a row added in this session keeps its insert code when it is edited later. A loaded row whose key column changes is treated as a new insert, not an update. That behaviour should carry over unchanged, with only the code values swapped.

ImportMasterDataMain currently calls putInRomuTankaBmasterData. The import helper now goes by importExcelData, so the call has to follow the rename. After a successful import, the method rebuilds the edit collection from the loaded list, hooks mstRomuTankaB_PropertyChanged on each item, and binds mstRomuTankaBEdit to the grid. It then moves the grid to the first column. It does that through ActiveCell.Column, which probably fails if there is no active cell at that moment. Setting ActiveColumn directly avoids going through the cell object, and it matches how the grid API is used elsewhere.

Nothing else in this file needs to move. The tree-driven row creation still copies SHUMOKU_CD and related codes only when the selected node has them. BUKEN_NO still comes from bukenNO.Value, and the redo-list handling in the property-changed handler is untouched. The loader rename to GetMasterData lives in the other file, so this file's own search routine, which calls searchSpread on masterSpread, stays as it is.

A test should cover four things. A row added through either tree path or through the grid's new-item event gets the shared INSERT code. Editing a non-key property on a loaded row yields UPDATE, while editing KAMOKU_CD or KOSU_SHUBETSU_CD yields INSERT, and an inserted row stays INSERT when edited again. A successful import binds the edit collection and leaves the first column active, even when the grid had no active cell. Saving then goes through the single UpdateMasterData, and that routine actually picks up rows marked with the shared codes.